The settings form is confusing to maintain because several names say the wrong thing. The error icon beside the settings-password box is a picture box, but its name uses the text-box prefix. The click handler shared by the sign-up link label and the sign-up logo carries a leftover name that matches neither control. The language combo box is filled through a BindingSource that is created only for its DataSource to be handed on. Clean up these names and the language-list setup. Nothing should change for the user: the icon, its tooltip, the sign-up link and logo, and the language list all work as before.

In the settings form, tbSettingPassError is declared as a PictureBox. tbSettingPass_TextChanged makes it visible and sets its tooltip when cbUseSettingPass is checked and tbSettingPass is empty, and hides it otherwise. The save handler refuses to leave the advanced panel while the icon is visible and shows its tooltip text in a message box. The "tb" prefix suggests a text box, and that is easy to mix up with tbSettingPass right next to it. The other error icons on the form, such as pBUserIDError and pBUserContcatMaxMessageCountError, already use "pB", so I'm renaming it to pBSettingPassError for consistency.

The rename has to happen in both the form code and the designer file together. That covers the field declaration, the constructor call, the BeginInit call and the Controls.Add on PaAdvancedSettings; otherwise the build breaks. The same applies to linkLabelMP_Click. The designer wires it to both llaSignUpLink.Click and pBSignUpLogo.Click, so both subscriptions have to point at the new llaSignUpLink_Click name. I'm also renaming the empty linkLabelMP_LinkClicked handler. I still need to check whether anything subscribes to it, because the designer would need the same update if something does.

For the language combo box, the current code builds a BindingSource, sets its DataSource to the culture list, and then passes bs.DataSource to cbUILanguage. That is the same list object, so the BindingSource does no work. I could instead bind the combo to the BindingSource itself, which is what the code appears to be reaching for. That would change currency management and is not what it does today. Assigning getSupportedCultures() directly keeps exactly the same object reaching DataSource. DisplayMember and ValueMember stay as they are, so the list still shows NativeName and SelectedValue still returns the culture Name for setCurrentCulture.

Because nothing is meant to change behaviour, checks should confirm parity. The language combo should still list the supported cultures by native name and return the culture name. The password error icon should appear with its tooltip when protection is on and the password is empty, and leaving the advanced panel should still be blocked with that tooltip's message. Clicking either the sign-up link or the logo should still open the login page.